Two tests are too weak. The Game of Life test only checks that glider cells are alive, which would pass whether or not the generator actually refills them. It should kill those cells and show that the generator's next glider brings them back. The dance test only covers the case where the player leaves a move unanswered. It should also cover the player answering with the wrong direction, which should count as a miss and kill the player at once. The point is to catch regressions in either path.

The Game of Life test currently reads the field and asserts that the five glider offsets around (4,4) are live. That shows a glider is there. It does not show that the generator keeps producing them, because cells that were never cleared pass the same check. To prove replenishment, the test has to put the field into a state the generator must repair, then look again.

So I will kill exactly those five cells and then run more frames. I will call the private `RemoveCell` through reflection on `gol`, with `BindingFlags.Instance | BindingFlags.NonPublic`. That goes through the component's own removal path, which probably keeps any bookkeeping consistent. Writing to the array returned by `Field` would skip that. After 31 more frames I assert the same offsets again. The `field` reference is taken before the removal, so this only works if `Field` returns the live backing array rather than a copy. I need to check that. If it is a copy, the assertion would read stale data and prove nothing. The glider offsets go in a local so the removal loop and the assertion loop use the same list. The rest of the test, which picks the first live cell and checks the player dies there, then runs against the regenerated field. That should still hold.

The dance test plays the opening down move correctly, then leaves the up move unanswered and expects a death after 160 frames. Wrong-direction input is never exercised. A rejected direction could wrongly be ignored, or wrongly count as a hit, and no test would notice.

I will turn the test into a loop over two answers: "left" and the empty string for no answer. Each iteration builds its own host and resets the music, because `Celeste.Audio.SetMusic(null)` is global state. The shared opening stays the same in both: the run to the trigger, the pause-lock and music checks, and the correct down answer.

The fixed 160-frame wait is not enough for a wrong answer, because a wrong key only means something while a move is pending. So I will read the controller's `list_presses` through `Get` and `Find`, treat it as an `IList`, and step one frame at a time until it is non-empty, with a cap of 300 frames. After that, an empty answer runs 30 frames to let the window expire. "left" sends one frame with the key and one more frame.

Both branches must end with a `[death] Player` line and with the level's `PauseLock` released. The wrong-key branch should pin down that the death is immediate, not delayed until the window closes. I assume `list_presses` becomes non-empty when the next expected move is queued. That needs confirming in the controller before I rely on it. If nothing is ever queued, the loop just stops at its cap and the test fails on the death assertion instead of hanging.